On the 分類 (classification) form, deleting several rows one after another sometimes removes the wrong one. After the first delete, the row the grid highlights and the row the next delete actually removes drift apart, so a later delete takes out the row after the marked one. Each delete must remove exactly the row the grid marks, including a row the user picks by hand, such as the last one.

The delete handler in Form分類 checks the current row's DataRowState. For an Added row it calls BindingSource.RemoveCurrent(), and otherwise it presumably deletes through the binding source in a similar way. Under Mono, when the current row is removed, the DataGridView moves its cursor using the row index from before the removal. Afterwards the highlighted row and BindingSource.Current no longer agree, and the next delete hits the row after the one the user sees marked. The fix is to set dataGridView1.CurrentCell to null just before the removal, which is the same approach FormHuyou in 008 uses. I clear it only at that point, after the early-return checks. If I cleared it earlier, leaving a detached new row would cancel that row instead of letting it be deleted.

The test fills 小分類 with four rows, A to D. It deletes twice from the top, so each time the current row is the first one. It then sets the current cell by hand to the last remaining row, D, deletes again, and saves with F5. The assertion is that only 文書C|綴C is left, which pins both the case where the cursor advances and the case where the user selects a row explicitly.